The user record on DataSysUser is reached in several ways. Some callers use a GetUserInfo() method, some use a userData member, and others use _userData. The loot frame wrapper is one of the GetUserInfo() callers. It reads power, level, hero artifact fragments and mojo through that method. We want a single way to reach the user record across the UI and the data systems, so that readers and maintainers are not left wondering whether these paths differ. Behaviour must stay exactly as it is today.

Today LootFrameWrapper reads the user record through ds.GetUserInfo() in three places. It sets the currentPower label from power. It passes level to GetCanLootArtifactByLevel to build the artifact list. It iterates heroArtFragments to add held fragments. In the no-war item dialog it also compares dsUser.GetUserInfo().mojo against need to choose red or white text. Other places in the project use userData or _userData on DataSysUser instead. The same record is effectively exposed under several names.

DataSysUser is moving to one public member, user, and every caller reads fields directly from it. I am switching this file to ds.user and dsUser.user. Keeping GetUserInfo() as a wrapper would leave two routes in place, and the point is to have just one. The fields read are unchanged: power, level, heroArtFragments and mojo. The <= comparison on mojo stays as it is, so having exactly enough mojo still shows red. GetUserInfo() probably returned the same object, but I still need to check that it did not copy or lazily build anything. If it did, reading the member directly could change which data the frame sees.

The building-create data system and PlayerInfoFrameWrapper are also moving off userData and _userData. I should search for any remaining GetUserInfo, userData and _userData callers before the old accessors go away. A test should check that the power label, the artifact ordering by level and the fragment filtering, and the mojo colour at the equality boundary all come out the same as before.